The status and installer plumbing in the wifiProtSL code is hard to read and review. The pending-operation result code appears as a bare negative number in several places, and the same literal is repeated across files. Locals carry meaningless names such as p0–p5, date1 and nDummy, and the shared ignored-items collection has an unclear name. Booleans take needless round trips, and some calls do redundant work. I want these spots tidied so the meaning is obvious and the duplicated literal cannot drift. Behaviour, log text and results must stay exactly the same.

The clearest problem is the literal -2147483638. It stands for the service's "operation queued, not completed" code, and it is written out by hand in several places. One is the check that reads PendingOperationId from returnedResult in this file. The avController helpers compare against it in two places, and the ignored-items page's worker accepts it as success. Nothing ties these copies together, and a reader can't tell what the number means without the comments. I'll compare against (int)AsyncResultCode.PENDING everywhere. I still need to confirm that the enum and member exist or add them. Its value must be exactly -2147483638, which is 0x8000000A as a signed int, or every pending check silently breaks. The explicit int cast keeps the comparison against the parsed nResultCode unchanged.

The rest is naming and redundancy, and none of it should change behaviour. In the device scan loop, p0–p5 become mac, ip, name, description, isNewDevice and isTrusted, in the order the Device constructor takes them. The last two were built as 1/0 from a "true" string comparison and then tested with != 0. Producing the bool directly gives the same values. The ++i indexing stays the same, so a short record still throws inside the try and still ends in Scan_Failed. In the installer wait loop, date1 becomes startTime. The timeout message still prints the same elapsed seconds. Two log calls pass a constant string through string.Format with no arguments. Passing the string directly gives identical text, and there are no braces in it that formatting would have touched.

In the profile parsing, GetString returns element.Value.ToString(). Value is already a string, so the call does nothing. The three "== \"true\" ? true : false" ternaries collapse to the comparison itself, which is the same result. A missing tag still falls back to "false" and still yields false.

The status getter allocates a new status that is thrown away, because the real snapshot is assigned under statusLock. I'll declare the local without initialising it. The compiler then enforces that the lock block assigns it before it is returned, which is a useful check in itself. If any path inside the lock can reach the return without assigning, the build will say so. In that case I need to look at that path rather than put the dummy allocation back. The avController getter has the same pattern and gets the same treatment.

Other files move with this. In avController, nDummy and nDummyLong become nParsed and nParsedLong, and strDummy becomes strItemCount. The iCollection field becomes ignoredItems, which means every reference has to be updated. The ignored-items page uses it for the row checkbox logic, removal ids, the select-all handler, the GetIgnoredItems call and the grid's ItemsSource, and its doc comment mentions it too. I'll search the whole project for iCollection so nothing is left pointing at the old name. The compiler will catch any misses.

A test should pin down that a result with the pending code and a PendingOperationId still sets nPendingId. The same result without a pending code must leave nPendingId alone. The page's worker must still treat the pending code as success. A scan record with "True" and "false" flags must still produce the same isNewDevice and isTrusted values, since ToLower still applies. Profile XML with missing knownpassword, useOneX or isConnected tags must still give false, and the installer log messages must keep their exact text.